Two Battle Royale bugs need fixing. First, once the player has been eliminated or has won and the results screen is up, the round's clock keeps running. When it runs out, the round is settled a second time, so the reward, the rank or the results panel can change. Second, the top-hole medal can stay on, or move to, a hole that has already been eaten. It should go to the best-ranked hole that is still in the round. Both need regression tests.

Today RefreshRank in ScoreViewModel walks playerInfoList. For each entry whose RankNumber is 1 and differs from the cached leader, it calls UpdateTopHoleMedal. An eliminated hole keeps its row in the list, but it has already left LevelItemManager's holesContainer. So if the leader is eaten, nothing moves the medal to the next living hole. A late score update for the dead hole can also put rank 1 back on it and send the medal to a missing target. I will instead pick the entry with the lowest RankNumber among those whose identifier still matches a hole's playerName in holesContainer. I treat a null container as "everyone is in" so that other modes are not broken. The medal is updated only when that pick changes. When LevelItemManager removes a hole it should also call DettachMedal, so the medal never hangs off a destroyed object before the next refresh.

For the double settlement, the PlayerController paths that open the royale statistic screen (player eaten, and the win branch) leave the round timer running. The fix is to set roundTimer.isGameOver = true at the point the results are entered. That way the timer's end-of-round handling does not run the settlement again. This probably relies on the timer checking that flag, which still needs a look.

For tests, the existing reward test should run the engine past Timer.oneRoundTime and press DoubleReward again. It should then assert that gold is still double, the rank is unchanged and the statistic box is still open. A new test disables the robots and sets scores so one robot leads, with the medal on its medalPivot. The player's hole then eats that robot, and the test asserts the medal moves to the next robot. A late UpdateBalckHoleInfo for the eaten name must not move the medal, and EngineHost.Errors must stay empty.